Several store forms, such as the Monedero and Credix voucher screens and the cashier register screens, create a QueryParams or DataSet and then overwrite it on the very next line. The repeated allocations mislead readers and add clutter. The code should read cleanly with the same behavior.

Right now, where the Monedero form loads the document format, it builds a QueryParams and then replaces it with a second new QueryParams before adding RV_DOMAIN. When it loads the vouchers grid, it makes an empty DataSet and then assigns the result of CApp.bll.getDataSet("PDV", "WMS_V_TRANSMONEDEROALO", ...) over it. In both spots the first object is never used, so it only adds noise. The same pattern shows up in the Credix, BCR, rubros and manual-documents loads, so I'm cleaning it up everywhere it appears, not just in this file.

I'm keeping the fix to a single declaration with initialization. I'm not adding a null check or reworking the binding. If getDataSet returned null, the old code would already have overwritten the empty DataSet with null before the Tables.Count check, so that behavior stays the same. A pure refactor shouldn't quietly add new guards. There's no new logic to test. The existing checks that the grid binds only when the first table has rows should still pass unchanged.